The test harness does not start the app the way Android does. It builds a bare context and registers only the connectivity controller by hand, so the real startup in the splash screen's OnCreate never runs during tests. Tests should exercise the program as it actually starts: the manifest-driven constants are read and every controller is registered.

Today the `TestApp.Context` getter lazily makes a `new Context()` under `startLock` and calls `ConnectivityEventsController.InitController` with a `ConnectivityAndroidEventsController` by hand. That copies one slice of startup and skips the rest. Anything `SplashScreenActivity.OnCreate` sets up, such as `Constants.mScriptID`, the push notification name, or the other controllers, is probably missing in tests. Tests could then pass against a half-started app, and the copied slice can drift from what OnCreate really does.

I want the static field to hold the `SplashScreenActivity` itself. The getter will create it with `Instrumentation.NewActivity` and run `Instrumentation.CallActivityOnCreate(activity, null)` once, still under the lock, so concurrent tests start it only once. I'll expose this as `Activity` and keep `Context` returning it, so existing callers keep working. That needs the `Android.App` and `Velmenix.Android` usings.

A new host program starts the app the same way, so both paths share one startup. A test should check that `Activity` is non-null, that the manifest-driven constants are set, and that a controller OnCreate registers answers a broadcast. One case: `EvCacheControl` should come back with `NotInitializedError`.